The header frame used by the "header with image" template is filled with the primary text colour. This paints a solid block behind the header image and clashes with the page. The frame should have no fill of its own, so the header image and the page behind it show through.

In MainPageResourceDictionary, headerWithImageTemplateStyle is a Style for Frame. It sets VisualElement.BackgroundColorProperty to GetResource("PrimaryTextColor"). A text colour used as a fill is probably an accidental choice. Because the frame has IsClippedToBounds set to true and a fixed HeightRequest taken from "EvvidorExtendedHeaderSize", anything in the image that is transparent, or any area the image doesn't cover, shows that solid text colour.

I want the frame to have no fill, so I'll set the background to Colors.Transparent. I could add a new resource or reuse a different background colour key, but neither is needed, and the header only needs nothing behind it. The margin, clipping and height setters stay as they are. Anything else that styles this frame, such as its border colour or shadow, still needs a look in both light and dark themes. A test should check that the style's background setter resolves to Colors.Transparent.